Several message classes annotate their segment properties with PropertyClassification using named arguments. The names don't agree across files: this one writes `categoryName:` with the misspelled `categoryVisilbity:`, while another writes `categoryOrder:`. Named arguments have to match the constructor's parameter names, so at least one of these spellings cannot compile, and the project probably fails to build. Every property should keep its current category name and number, written in one consistent form that matches the classes already using plain positional arguments. The HL7Field metadata should stay exactly as it is.

In this class, each segment property carries a PropertyClassification attribute with two named arguments: `categoryName` and `categoryVisilbity`. The pairs are QPD 2, RCP 3, DSC 5, SFT 2 and UAC 3. The compiler binds named arguments to the constructor's parameter names. A sibling class uses the same misspelled pair, and another class uses `categoryName` with `categoryOrder`. These spellings cannot both match one constructor, so the attribute probably has a single (string, int) constructor whose second parameter matches neither spelling, or only one of them. The mismatch is a compile error rather than a runtime problem. Other classes already write the attribute positionally, for example `[PropertyClassification("MSA", 2)]`, and that form binds only by order.

I could rename the constructor parameter to match one spelling. That would repair one group of files and break the other, and a misspelled name would become part of the attribute's API. I could add a second constructor or an optional parameter, but that adds ambiguity to fix a spelling problem. The simplest consistent fix is to pass both values positionally everywhere. That form already compiles in the other files and does not depend on what the parameters are called. I still want to confirm the constructor really takes the name first and the number second, because positional arguments reverse silently if the order is assumed wrongly. Both arguments differ in type here, though, so a swap would fail to compile rather than mis-assign.

The values must carry over unchanged: the same category string and the same integer for every property. I am only changing syntax, not revisiting which numbers are assigned. The HL7Field attributes stay untouched, with their per-version positions, repeat flags, required flags and names. That covers SFT being absent for v24 and UAC existing only from v26 onward. The companion classes need the same treatment, including Zxx and Hxx in the sibling class and the `categoryOrder` users. I should search the whole project for any remaining named-argument use of this attribute.

The first check is that the project builds. Beyond that, a small reflection test should read PropertyClassification from each property of these message classes. It should assert that the category name equals the property's segment name and that the number matches the value written today, for example RCP at 3 here and at 6 in the sibling class. A test like that would catch a swapped or mistyped value during this mechanical rewrite.